A command that targets a component by name only matches the short type name. When two MonoBehaviour types share a short name in different namespaces, the caller cannot say which one is meant. Commands should also accept the namespace-qualified type name, so ambiguous components can be addressed exactly.

The handler splits the second word on '#' into a type name and an optional index, then takes the index-th active MonoBehaviour whose GetType().Name equals that name. Short names are not unique across namespaces, so identically named classes from different namespaces are pooled into one list. The only way to reach a particular one is to guess its position, and that position shifts with whatever else is active.

I'll let the filter match either Name or FullName, so existing commands that use short names keep working and a qualified name narrows the set. The '#index' suffix still applies after filtering. Generic or nested types have FullName forms with '+' or backticks that users would have to type exactly, which is acceptable. A test should check that a short name still resolves, and that a FullName picks only the namespaced type when two types share a short name.